The face controller is hard to read in two places. The upper-lid detection loop spells out the fully qualified UnityEngine.SkinnedMeshRenderer type. The BlinkArc weight calculation uses an awkward local named value_arc, which sits right next to the real `value` variable. The behaviour is correct and must not change. The goal is cleaner, consistently named code that is easier to maintain alongside the related validation and sample scripts.

In the setup code, the loop that decides separateUpperLids walks rig.GetComponentsInChildren with the type written as UnityEngine.SkinnedMeshRenderer in both the loop variable and the generic argument. The class derives from MonoBehaviour without qualification, so the UnityEngine namespace is probably already imported, and the short SkinnedMeshRenderer name should resolve to the same type. I still need to check that nothing in the file shadows that name.

In the blink weighting, the digits after the "BlinkArc" prefix (Substring from index 8 up to the first underscore) are parsed into a local called value_arc. That local is then used in the tent falloff that computes `value`. Its snake_case name breaks the file's style and reads like part of `value`. I'll rename it to arc. Nothing else changes: the parse, the 100f scale, the 0.25f width and the division by 100f all stay as they are. The rename must not collide with any other `arc` in that scope.

This is cleanup in the same spirit as the renames in the validation and sample-runner scripts, so no behaviour should move. The existing validation asserts on authored face weights and lid normals are the right check. Their results should stay within the same tolerances before and after.